Two related bugs in the meta layer. First, a link does not keep the object assigned to it. After setting a link's Target, reading Target loads the object again (from the cache or the store) instead of returning the one just assigned, so unsaved edits on that object are lost. The link should return what was assigned, and load again only once its class name or id changes. Second, a uniqueness check on a unique field rejects an already-saved object whose value has not changed, because the object's own stored row counts against it. Unchanged values of saved objects should pass.

The MetaLink Target getter checks _isTargetLoaded, calls TryLoadTarget, and then sets the flag back to false. The comment even says so: every read loads again. The setter assigns _target and syncs MetaClassName and MetaObjectId, but it leaves the flag alone, so the next read replaces the assigned object with whatever TryLoadTarget finds. The fix is to treat the flag as a real cache flag. The getter sets it to true after loading, and the setter sets it to true after assigning. The MetaClassName and MetaObjectId setters reset it to false, but only when the value actually changes, because they already guard with an inequality check. One consequence follows. The Target setter itself calls those setters, which clear the flag, so I have to set it true after they run, not before.

For uniqueness, CheckUniqueValue(property) just forwards to the type-and-value overload, which queries for any row holding that value. A saved, unchanged object finds its own row. I plan to return true early when the owner exists, has a PrimaryKeyId, and the property is not IsChanged. A new object, or a changed value, still goes through the query. I am choosing this over excluding the owner's id from the query because the overload works only on type and value and has no owner to exclude.

The tests should pin down three things. After assigning an edited object, Target returns that same instance. Moving the id to another value and back loads the cached stored instance. An unchanged title passes without a query, while a changed title issues the expected WHERE on TaskTitle.